The service's exception logging code calls ToString() on e.Message in the four places where it builds a log entry. Message is already a string, so the call does nothing and only adds noise. It also draws warnings from code analysis tools. The aim is to tidy up these expressions so they read plainly, without changing the text written to the log file. That covers both the generic "调用服务发生异常" entries and the entries formatted with a caller-supplied warning message, whether the log file is newly created or appended to.

The logging helpers build their log text in two branches. When the log path is new, they create the directory, open a FileStream and wrap it in a StreamWriter. Otherwise they use File.AppendText on LogPath. In both branches the content is built by concatenating a prefix, the long date and time, and e.Message.ToString(). One variant uses a fixed Chinese prefix. The other passes warnMessage into string.Format through a "{0}" placeholder. Exception.Message is typed as string, so the extra ToString() is redundant. That redundancy is the whole issue here.

I'll drop the ToString() call on e.Message in all four content expressions and leave the rest of each concatenation as it is. There is a small behavioural nuance. If Message were null, calling ToString() on it would throw, while concatenating null just yields an empty string. So this change can only make the logger more tolerant, never less. In practice Message on a standard Exception probably isn't null anyway. The string.Format variants still receive a format string built by concatenation, so any braces inside e.Message can still break formatting. I'm not touching that, because it is outside the scope of a cleanup that keeps output the same.

I'm also leaving e.StackTrace.ToString() alone on purpose. StackTrace is a string too and can be null when an exception was never thrown. Calling ToString() on it would then throw, and removing that call would change behaviour in that case. Tidying it belongs in a separate, deliberate change. The same goes for wrapping the writers in using blocks and for the FileMode.OpenOrCreate choice. None of those are needed for this task, and nothing else in the file needs to change.

For a test, I'd pass in an exception with a known message and read the resulting log file. The test should pin down that the entry contains the prefix or the formatted warnMessage, then the timestamp text, then the message on its own line, followed by the stack trace. It should check this in both the create and append paths, so the output is confirmed unchanged.